The small native handle structs in the signal lab interop layer have names that don't match what they hold. A struct that carries an error handle is called a stream handle, a snapshot handle is called a socket handle, and so on. One struct even needs a comment saying it is backed by event handler routines "whatever the struct name says." Anyone reading the code has to trace each struct to its copy and free routines to learn what it is. Each handle type should be named after the routines that back it, and its behaviour and layout should stay exactly as they are.

Each Copy/Free pair in Module1 does very little. It casts its typed pointers to int* and forwards them to the shared CopyHandle or FreeHandle. So the struct type does no real work at runtime. Its only job is to tie a 4-byte slot to one particular pair of routines. The struct docs say the copy and free pair must match and must never be mixed across structs on one slot. That rule is only easy to follow if a struct's name tells you which pair it belongs to, and today it doesn't.

The routine names already describe their purpose: ComplexNotify, Progress, EventHandler, Error, BinMaskOpportunity, NoiseStatsNotify, PlayerProgress, PlayerError, RmsNotify, Snapshot. The struct names are generic and have no clear meaning. They include CopyableNativeHandle, NativeBufferHandle, NativeSignalHandle, NativeStreamHandle, NativeTableHandle, NativeQueueHandle, NativeMatrixHandle, NativeListHandle, NativePathHandle and NativeSocketHandle. Nothing about "buffer" or "socket" connects to progress or snapshot handling. The NativeSignalHandle comment is a warning that exists only because of this mismatch.

I'll rename each struct after the routine pair it wraps and update the Module1 signatures to match. I'll leave the routine names alone, because they already carry the meaning. One alternative the code itself suggests is to keep the names and add explanatory comments like the NativeSignalHandle one to every struct. That spreads the confusion around instead of removing it, and comments go stale. Another is to fold everything into one handle struct, since every pair calls the same CopyHandle/FreeHandle. That would throw away the type separation the pairing rule relies on, so I'm keeping one struct per pair. Once NativeSignalHandle is renamed, its warning comment has nothing left to warn about, so I'll delete it.

A few edge cases need attention. ReleaseBinMaskOpportunityHandle uses "Release" where the others use "Free". I'll leave that name as it is, because this work is about the struct types, not the routine names. Short new names such as ErrorHandle or ProgressHandle could collide with other types in the namespace or in imported namespaces. I still need to check that each name resolves to the intended struct everywhere it is used. The StructLayout Size = 4, MiscellaneousBits(65), NativeCppClass and DebugInfoInPDB attributes stay on every struct, so layout doesn't change. The int* casts stay too, so the native calls are untouched.

Every use of the old names has to change along with the structs. That covers the CopyFrom and Release members on each struct, the Module1 signatures, and probably fields, locals and other members elsewhere in the project that hold these handles. I'll search the project for each old identifier rather than trust that the rename is confined to these two places. If anything reflects on type names or writes them out, for example in logs or serialization, that also needs a look.

For tests, the most important check is that the project builds with no remaining references to the old names. Beyond that, each struct should still be 4 bytes. Each struct's CopyFrom and Release should still route to its matching Module1 pair, so that a copy followed by a release on one slot behaves the same as before. A reflection-based check that every struct's static methods accept only pointers to that same struct would help keep the pairing rule honest later.